The desktop HMS code still imports the shared common, MVVM, Prism, reporting and localizer libraries under the old Jalbebex namespaces. Those libraries now live under Quirco namespaces, so these files need to reference them there to keep compiling against the current packages.

This availability view model in Torvitro.HMS.Desktop.BookingModule.Availability brings in Jalbebex.Common.Mvvm.Commands, Jalbebex.Common.Prism.Navigation, Jalbebex.Common.Reporting and Jalbebex.SimpleLocalizer, plus a static import of SimpleLocalizerMixin. The shared library namespaces are now Quirco, so these usings probably no longer resolve. The fix is to rename the prefix and keep the rest of each path, including the static import that the bare localization helpers depend on. Adding aliases or global usings would hide the old name instead of removing it, so I am doing a plain rename everywhere.

The same rename is needed across the project: other view models in the booking, clients, property and administration modules have the same imports, among them a `LocServ` alias and namespaces such as Jalbebex.Common.WPF.Navigation. I still need to look for stray Jalbebex references in XAML xmlns mappings or project files. A full build with no unresolved namespaces is the check.